When the hero's speed makes one frame's step longer than the distance left to a target, the final clamped step can move him the wrong way. In the test scenario he never arrives, yet he should land on the target and start working, whatever his direction of approach.

In both walk loops of AI_MoveBlock the normal step is distance_remaining, which is -Time.deltaTime * dude_.getSpeed(). So forward is negative local x, and the walker is presumably turned to face the target. The last step is clamped to the remaining distance. The first loop uses the signed distance and the second uses -distance, so the sign of that final step depends on which side of the target the hero is on. From one of the two sides, the clamped step pushes him backward. He then never gets within the threshold (0.1 in the first loop, 0.01 in the second) and keeps walking without end. AI_RaiseBuilding has the same clamp on distance and needs the same fix.

Since forward is always negative local x, the clamped step should always be -Mathf.Abs(distance). That keeps the overshoot guard and makes the direction independent of side. I leave the comparisons and thresholds as they are. A test should place the hero 0.12 left of the Tower's build pivot with speed high enough for a 0.15 step per frame. It should then check that he reaches Building state and sits on the pivot's x.